The building tests never check that a building's price is paid or given back. The item table leaves every recipe row empty, so a flower blueprint costs nothing. The current tests only check that a worker finishes the flower, and the J16 comment says there is nothing to see dropped on demolish. I want the tests to cover the price. An unaffordable blueprint should not be built, and an order on it should be refused with the "can't afford" feedback. Once stones are available, building should spend them. Demolishing, or cancelling a blueprint after work has begun, should drop the price back. Without this, regressions in the economy go unnoticed.

Right now the build test places a flower blueprint, checks that a build task exists in ToDoCraftBuild, and runs the engine until oFlower.IsBuildFinish(). Because CraftManager's recipe for FLOWER comes from an empty row, the build is free. That means nothing in this path checks the affordability logic in ToDoTaskCraftBuild.CanBeDone, the ON_BUILD refusal, or the stone fetching. J16 has the same gap for refunds: its comment admits that ObjectOnMapBuild.m_bRecycling's refund drops nothing.

The data files stay untouched. Instead, I inject a price as test data. I call CraftManager.m_sInstance.Init() and then add STONE × 2 to m_oObjectReceipe[FLOWER].m_fCraftNeed. The alternative would be editing the item table, but that would change the game for players, so this stays local to the tests. Calling Init first is probably needed so each test starts from a fresh recipe and the added entry does not stack across tests. I should check that Init actually rebuilds the dictionaries.

In the build test, I first assert zero stones in the inventory. After placing the flower, I right-click to leave the build mode so later clicks don't place more flowers. After about 300 frames, m_fPercentageBuild should still be 0 and the task's CanBeDone(oWorker) should be false. Then I select the worker and right-click the blueprint's centre. If something else shares that spot, an action menu may open instead of a direct order. In that case I click the item whose text matches GetActionTypeTargetName(ON_BUILD). Either way, the worker's current order must not be a TaskWatchCraftBuild, and a TextMeshProUGUI showing GUI_FEEDBACK_CAN_T_AFFORD must exist. Next I drop 3 stones two cells away and raise the RunUntil budget to 1800, since fetching adds walking time. The build must finish with exactly 1 stone left, which proves 2 were spent and not all 3.

For J16 I add a middle cell between the instantly built flower and the untouched blueprint. That gives two pending tasks, so the count assertion changes from single to 2. I set the middle flower's m_fPercentageBuild to 0.5 to mimic an interrupted build whose stones were already spent. I also assert that m_bRecycling is on, because the refund assertions depend on it. Cancelling the untouched blueprint should drop nothing, so stones stay at 0. Cancelling the half-built one should give back 2. Demolishing the finished flower should bring the total to 4.

The edge cases this pins down are the "refund only once work has begun" rule for cancels, and whether the cancel refund is full or partial. I'm assuming it is the full price, based on the 2 expected here. If the code refunds in proportion to progress, that expectation needs revisiting. InInventory presumably counts stones on the map, so the dropped refunds should show up there without a frame step. For demolish, the check already follows an EngineHost.Frame(), which suits DemolishProgressive.

Only this test file changes. The J16 comment gets rewritten to describe the injected price and the refund rules in place of the old "nothing to see dropped" note.